The payroll tax-settings code is hard to follow because several of its fields have opaque, hash-like names. This covers the current payroll object, the payroll year and month, the custom period start and end overrides, the work-relation start, and the rates loaded from the tax_base_val_max, alimony_max and alimony_proc_1kv columns. Anyone reading the rate cache, the month-portion calculation or the report share formulas has to trace each field back to where it is set. I want those fields to have descriptive names everywhere they are used, and calculations and results must not change.

The settings loader does three things. It refreshes the tax type on the current payroll object from a yyyymmdd key for the first of the month. It returns early when the requested year matches the stored year and TaxYear is not -1. Otherwise it records the year and month, resets TaxYear to -1 and reads one row from staff_tax_params, the one with the highest id for that year. The values from that row go into fields. Some already have readable names, such as neund3, educationMax and paichildSrok. Others are strings like c19d9e2484497c4a6bab924c57f7f6a4f, and from the name alone I cannot tell what they hold.

Nothing is broken at runtime. The trouble is that the opaque names hide meaning at the places where it matters most. The cache check reads as a comparison against a random token. GetMonthPortion builds its dates from two unnamed integers plus two override fields where -1 means unset. The report multiplies amounts by settings fields whose only clue is the column they were loaded from. The reader has to work out each meaning again.

I'm renaming only the fields whose meaning the code itself makes clear. The field that receives TaxType and is read as the shared payroll object becomes currentPayroll. The year and month used in the cache check and in the date keys become payrollYear and payrollMonth. The two overrides loaded with a -1 default and used to replace the period bounds become ownPeriodStart and ownPeriodEnd. The value that GetMonthPortion assigns to rangeStart becomes workRelationStart. The fields loaded from tax_base_val_max, alimony_max and alimony_proc_1kv take names that match those columns. I'm leaving fields such as c6ddc688509b7b02c2a06fde0bdf2a0dd and c9eae6568c6e5591b26b50106d845d55c alone for now. A name I guess wrong would mislead more than an opaque one. A wrapper property or alias over the old names would leave two names for one piece of state, so I'm renaming the fields themselves.

The payroll loader that assigns the year, month and period overrides has to change with this. So do the report code that computes the period, extra and balance shares, and GetMonthPortion. There are probably more references in files I haven't opened yet. A project-wide search by the old identifier strings should catch them all. I still need to check whether anything reaches these fields by name as strings, through reflection, serialization or data binding. A compiler-driven rename would not catch that kind of use.

The edge cases are about keeping behaviour exactly as it is. The -1 sentinels for TaxYear and the two period overrides must keep their meaning. The month key still has to come out as year × 10000 + month × 100 + 1. The paichild_srok default of 12 and the mix of integer and decimal reads are untouched. The order stays the same: the tax type is refreshed first, then the year and month are recorded before the query. Only after a successful read does the stored tax year make the cache hit possible.

A test should show the results are the same as before. Load settings for a year. Call again with the same year and check that no second query runs but the tax type is still refreshed. Then check that the share amounts and the month portion are the same for a fixed fixture, both with and without the custom period overrides set.